The basket item built when the user confirms an item uses the old Kosara property names, and the "1" marker goes into Iznos even though it is a source flag, not an amount. New items should match the renamed Kosara model.

When an item is confirmed, this code builds a new Kosara. It sets Sifra from txtNum and puts the hard-coded "1" into Iznos. It also fills RobaZaliha, RobaNaziv and RobaJM. The Kosara model now uses SifraKosare, Izvor, Zaliha, Naziv and JM. With the old names this initializer no longer compiles. Iznos was also the wrong slot for the value: "1" marks where the line came from, and the basket-file loader fills that same field with values like "S". So I map each value onto the new name. Kolicina, Index, Napomena and RobaID stay as they are. The "1" goes into Izvor, not into any amount field.

Other places that still use the old names need checking, probably list bindings in XAML and any code that writes the basket out. A test should pin the field mapping of DataHelper.NapuniStavke for full, short and one-field lines. A JM that is missing should come back as "-", and Izvor should come back empty.